The mock battery peripheral builds its health response with codes from the battery chip's register list, such as voltage, current, QMAX and relative state of charge. These are not the health codes the device side reads. Temperature is even tagged as QMAX. Anything that decodes the mock's bytes can therefore misread or drop fields, so simulated runs and tests do not behave like real hardware. The mock should tag each field with the same health code a real peripheral sends. Stale hardware-namespace imports across the GUI projects, which nothing uses any more, should also be tidied away.

The mock's response builder writes the peripheral id, then a series of code/value triplets: a one-byte code followed by the low and high bytes of a 16-bit value. The fields are voltage, current, temperature, charge level, charge capacity, manufacturing date, safety status and charging status. Each code is a cast of a `PeripheralBatteryInfo` member. That enum reads like the register map of the battery fuel-gauge chip, not the vocabulary the rest of the battery pipeline speaks. The temperature is computed in tenths of a Kelvin but tagged `QMAX`, a capacity register name. Wherever the response gets decoded, it probably keys on health codes, so a mock-sourced temperature is probably being misread or ignored.

The fix is to tag each triplet with the matching `PeripheralHealthCodes` member. Those are `BatteryVoltage`, `BatteryCurrent`, `Temperature`, `ChargeLevel`, `ChargeCapacity`, `ManufactureDate`, `SafetyStatus` and `ChargingStatus`. I'll keep the payload encoding unchanged. The tenths-of-Kelvin temperature, the (year − offset) << 9 | month << 5 | day date packing, and the `?? 0` fallback for null safety and charging status all stay exactly as they are. Only the tag bytes differ. I could instead remap the old enum's numeric values inside the decoder, but that would bake a chip register list into the protocol. The mock exists to imitate the real peripheral, so it should use the peripheral's own codes.

The order of the triplets stays the same, and the value bytes are still built with `GetByte(0)` and `GetByte(1)`. What I need to check is that every `PeripheralHealthCodes` value fits in a byte, since the cast would silently truncate anything larger. I also need to confirm the decoder accepts these codes in this order, or in any order. The mock also no longer needs the `ToolControlHardware.Components.Drawers` import, so it goes.

Alongside this I'm sweeping out `using` directives for `ToolControlHardware` namespaces that nothing references any more, across many GUI and device files. Removing imports can change how extension methods resolve. In the battery status class, the `StatusConfirmer<int?>` lambdas call `HasChargeError` and `HasSafetyError` with extension syntax on an `int?`. I'll make those explicit static calls on `IBatteryExtensions`, so the intended helper is bound no matter which namespaces are in scope. After the sweep I still need a full build of every project, because a dropped import that was actually in use only shows up at compile time.

A test should feed the mock's output through the real response decoder and assert that each field round-trips. It should cover voltage, current and charge values. It should check that the temperature comes back from 2981 tenths of a Kelvin to roughly 77 °F, and that a date such as 2020-03-15 survives the 20591 packing. A null safety or charging status should decode as zero. The test should also assert that the tag for the temperature triplet is the temperature health code, so the QMAX mix-up cannot creep back in.